In this chemistry experiment script, the pH calculation and the liquid colour-change routine are hard to read because their locals have meaningless names such as num3, num4, num5 and flag. It is not obvious which value holds the H+ amount, which holds OH-, which is the result, or what the boolean in BianSe means. The locals in GetPH and BianSe should have descriptive names so the logic can be reviewed and maintained safely. The pH values and colour behaviour must stay exactly as they are now.

GetPH walks chemContainer.yp with a counter, and for entries whose wutai matches one of four phase values it checks the symbol. One symbol match stores the entry's yp_mol value into num3, and the other stores it into num4. num5 starts at 7 and is the returned value. When all_yeti_tiji is above 1E-10, a positive num3 gives -log10(num3 / (all_yeti_tiji * 0.001)). Otherwise a positive num4 gives 14. The result is capped at 14, set back to 7 when both amounts are positive and exactly equal, and forced to 14 whenever num4 exceeds num3. The existing comments already say these are the H+ and OH- amounts. BianSe sets flag to true, sets it to false when the mesh material's colour differs from the pink Color32(208, 89, 141, 95), and starts an iTween.ColorTo toward that pink only when flag is false.

The problem is readability, not behaviour. A reader has to trace every assignment to learn that num3 is H+ moles, num4 is OH- moles and num5 is the pH. In BianSe, flag really means "already pink". This makes the final overrides in GetPH easy to misread, because they compare num4 against num3. So I am renaming the locals: num becomes index, num3 becomes fHmol, num4 becomes fOHmol, num5 becomes fPH, and flag becomes isPink. The names follow the quantities the comments already describe.

I am not restructuring anything alongside the rename. The code invites some restructuring: the while loop could become a for loop, the ternary cap could become Mathf.Min, and the boolean in BianSe could be replaced by using the inequality directly. Each of these would change the shape of the logic, and they are easy to get subtly wrong around the ordering of the final overrides. For example, the OH- excess check must still run after the equality check and after the cap. Keeping the statements in the same order with only new identifiers means a reader can trust that the pH results are unchanged. The encoded string lookups through sIUofD4GjFdvBpIyHZ.AiVF0Wc6T stay as they are. I also leave the way matching entries overwrite rather than accumulate alone. Whether that is right is a separate question, and it deserves its own change.

The main risk in a rename is a collision. I need to check that index, fHmol, fOHmol, fPH and isPink do not shadow a field or property on chm_chu_010_S. A local named index is harmless unless the class already has a member with that name, and even then it only hides it inside GetPH. I also need to rename every use: the loop condition, the increment, each yp[...] and yp_mol[...] access, and the return. A missed one would either fail to compile or, worse, bind to some other member with the old name.

Nothing outside these two methods should need to change, because only locals are renamed and both method signatures stay the same. Callers of GetPH and BianSe elsewhere in the class are unaffected. The comments already use H+, OH- and pH wording, so they now line up with the identifiers without any edits.

A test should pin down that GetPH returns the same values for representative containers. It should return 7 with no matching entries. It should return 7 when all_yeti_tiji is at or below 1E-10. It should return 3 for 0.001 mol of H+ in a volume of 1000. It should return 14 with only OH- present, 7 for exactly equal nonzero amounts, and 14 when OH- exceeds H+. For BianSe, the test should confirm that a tween starts when the colour differs from the pink and does not start when the colour already matches it exactly.